In the equipment menu opened from the hero profile, the Inventory category row shows no slot count. The text is computed for the row but never displayed. Players should see how many inventory slots are used out of the inventory's size, such as "0/10", right on that entry.

In the crafting category entry widget, AdditionalLabel's text comes from GetAdditionalText() for every category. When the row's children are spawned, though, the label is skipped if Model.Category is CraftingCategoryType.Inventory, and a resolved promise is passed instead. A comment says as much: the text is built but not shown. So the used-versus-capacity string for the Inventory row never reaches the screen. I could add a separate widget or spawn path just for the Inventory row. It is simpler to drop the condition and spawn AdditionalLabel for every category, because its text is already set before spawning. I'll also update the comment. I still need to check that GetAdditionalText() gives sensible text for the other categories, since they already showed the label and should behave as before.

The test should log in and open HeroScreen. It then presses the "EquipmentInventory" button on HeroProfileWidget to reach CraftingCategoryListScreen. From the "MainCategories" EntryList it takes the CraftingCategoryEntryWidget and asserts that the "Additional" label's StyledTextMeshProUgui reads "0/10". That pins down both that the label exists and its format. The value assumes a fresh player with an empty inventory of size 10, and it relies on the Inventory entry being the first one GetComponentInChildren finds, which I should check.